Two helpers misbehave at their edges. A Sicolog base32 code with a long run of extra groups added to the end should be rejected by GetDataBytes, and decoding must give the same bytes whatever the thread culture is. A lowercase code currently fails to decode under Turkish. Separately, a Tsf writer will not use the last byte of its buffer, so a buffer sized exactly for its content rejects the end marker. Tests should pin all three down.

In SicologBase32, GetDataBytes strips dashes and rejects anything shorter than 32 characters. It treats the first 32 as the data and everything after as the checksum, with no upper bound on length. I want an explicit upper limit of 64 characters. ConvertFromBase32 calls src.ToUpper(), which follows the current culture. Under tr-TR a lowercase "i" becomes a dotted capital İ, which is not in the alphabet, so a lowercase code decodes wrongly. Switching to ToUpperInvariant fixes this without touching the rest of the decoder, and that is simpler than normalising characters by hand. The test appends six extra five-letter groups to a valid code and expects null. It then decodes the lowercase text under tr-TR and expects the original bytes, restoring the previous culture in a finally block so other tests are not affected.

In Tsf, both private Write overloads refuse when pos + count >= data.Length. That is off by one: a write that ends exactly at the buffer's end is legal. Changing the comparison to > lets the buffer fill completely, and an overflow still returns false.

The test should pin both sides of that boundary. A 7-byte writer accepts a short, but its WriteEnd must then fail. A 5-byte writer with no fields must succeed at WriteEnd and produce exactly 5 bytes, which is probably the header plus the end marker. Both header types should be checked, since the test runs for big- and little-endian.